In the shot table, after a shot is deleted, the Delete button stays visible while the selection moves to the following row. That row can be the toe, which must never be deleted. The button should stay hidden until the user clicks a row again.

Right now btnDelete_Click only calls DG_DeleteShot and leaves the button as it was. The grid's current row then moves on, often to the next shot and possibly to the toe. So the button ends up offering a delete for a row that was never checked. DG_CellClick probably decides whether a row is deletable and shows the button. I could rerun that check against whatever row becomes current after the delete. But hiding the button right after DG_DeleteShot is simpler and easier to reason about. A fresh click then goes through the same check every time. The button also hides when the user declines the query, and one click on a row brings it back.

The existing test should act like a real user. It should make cell 0 of the row for point 4 current and fire DG_CellClick so the button appears. Then it clicks delete and answers OK to the Strings.QRY_DELETESHOT box. After that it checks that the button is no longer visible, that the row count dropped by one, and that no shot with PointIdx 4 remains.